The SMS sending screen shows "메시지 예약이 완료되었습니다." only when the message's click code is "R", so a reserved send can end without that confirmation. The SMS center database server address is also fixed in code. Reservations should confirm properly, and the server address should be configurable.

Today the presenter decides between the reservation confirmation and the other branch with `sms.Reserve = "2" And sms.Click = "R"`. That ties the outcome to a string code stored on the message object instead of to what the user actually did in this call. I already have `blnClick` in scope, so I test `sms.Reserve = "2" And blnClick`. The confirmation and the clearing of `_view.Message` then follow the real click. I still need to confirm how `blnClick` is set by each caller, and whether anything else reads `sms.Click`.

The connection method builds its connection string from a hardcoded `strIp`. `frmSMSSend` has the same literal. Both should read `My.Settings.SmsCenterServer`, so moving the server means changing one setting and no rebuild. The port, user and password stay as they are. A test should check that a reserved send with `blnClick` true shows the confirmation, and that the connection string uses the configured server.